The cycle-achieve file grid in the data management view does not show the file name and file size columns correctly. In non-admin mode, the read-only shading pass reads the file-name cell by a key that no longer matches the bound data. Both columns should display, and shading should work again.

The grid style config currently keys two columns as "Field_AchieveFileName" and "Field_AchieveFileSizeString". The other columns use keys like "StorePath" or the remaining Field_ names. When the system is not in SysAdm mode, the row loop looks up row.Cells["Field_AchieveFileName"] and checks whether the name contains "自动". Rows without that marker are made read-only and shaded. The bound data source probably exposes these values as "FileName" and "FileSize" now. If so, the old keys fail to match: the columns stay empty, and the cell lookup throws or returns nothing. The recovery panel is being brought in line with its data properties in the same way.

I rename the two keys in the style config to "FileName" and "FileSize". The headers, which come from the Resources.H_250 and H_253 captions, and the widths stay the same. The row loop must use the same new "FileName" key, or the shading breaks. I still need to check that the data model really exposes properties with those names. I also need to check whether "Field_AchieveFileType" and "Field_ModuleDescription" still match. A test should bind sample rows, confirm that name and size show up, and confirm that in non-admin mode only rows without "自动" in their name become read-only.